The SMS non-query adapter still points at the old PCSuitLibary namespaces (Delegates, Cache, DataStruct, Connection) and a couple of other imports. The delegates, the SMS cache and the data types it uses are moving into the DALMEVIA.PCSuit namespace alongside the rest of the app, so the adapter will stop compiling. It needs to build against the consolidated namespace. Its behaviour must not change: send, insert, update, delete and batch delete should report back exactly as they do now, and should update the SMS cache in the same way.

The adapter is a singleton that keeps one callback field per operation. NormalSMSCallBack covers insert and update, SendSMSCallBack covers send, and PCSuitLibary.Delegates.BatcheDeleteSMSCallBack plus PCSuitLibary.Delegates.SMSProgressCallback cover the batch delete. When a device reply comes back, the adapter finds the matching SMS and pushes it into PCSuitLibary.Cache.CacheSMSSyn through InsertSendSMStoCache, UpdateSMStoCache or DeleteSMStoCache. Then it hands off to one of the two SMSCallBackLogic overloads, clears the stored callback and invokes it. Many of these references are fully qualified to the PCSuitLibary namespaces. The file also imports Key, Key.Attributes, the PCSuitLibary namespaces and CoreUtils.Consts.AndroidDataTables.

What I need is for the file to compile once those types live under DALMEVIA.PCSuit. The neighbouring adapters are being moved the same way. The contact group adapter now uses DALMEVIA.PCSuit.CacheContactsSyn, DALMEVIA.PCSuit.BasicCallback and DALMEVIA.PCSuit.Group. The MMS query adapter uses DALMEVIA.PCSuit.GetSMSCallback and DALMEVIA.PCSuit.SMS. So I expect BatcheDeleteSMSCallBack, SMSProgressCallback, SendSMSCallBack and CacheSMSSyn to sit directly in DALMEVIA.PCSuit, and I will confirm that in the project before relying on it. I will replace the PCSuitLibary usings with DALMEVIA.PCSuit.Cache and DALMEVIA.PCSuit. The second is redundant inside namespace DALMEVIA.PCSuit but harmless.

I'm keeping the explicit qualification instead of trimming to short names. Each spot then changes only its prefix, which keeps the edit mechanical and easy to check against the other adapters. It also avoids relying on which using brings the name in. That matters because a DALMEVIA.PCSuit.Cache namespace and a DALMEVIA.PCSuit.CacheSMSSyn type now sit side by side. The DeleteSMS signature already refers to SMSProgressCallback unqualified for its progress argument. That keeps working as long as the type is in the enclosing namespace, so I'll leave it as is.

I'm dropping the Key, Key.Attributes and CoreUtils.Consts.AndroidDataTables imports. Before I do, I need to look through the whole file for anything unqualified that still resolves through them. That includes attributes, table-type constants and any Type name, which the contacts query file now aliases explicitly to CoreUtils.Consts.AndroidDataTables.Type. If something turns up, I'll either qualify it or add a narrow alias like that one rather than bring the whole namespace back. Properties.Resources.Unsuccess_Operation should still resolve through DALMEVIA.PCSuit.Properties, which stays imported.

None of this should change runtime behaviour. The batch delete still clears mDeleteSmsCallback before calling it. In the cancel path it reports false with the unsuccessful-operation text, and on completion it passes mIsBatchDeletingSmsCancel and then resets that flag. Insert still puts the submitted SMS into the cache without a phone-side id, and update still writes the partial objects from updateList. One thing to watch is delegate identity. If any caller elsewhere still builds a PCSuitLibary.Delegates.BatcheDeleteSMSCallBack and passes it to DeleteSMSAll or DeleteSMS, it will no longer convert. Those call sites probably move in the same sweep, but I'll check them and the other untouched files.

For verification, the main check is that the solution builds with no PCSuitLibary references left in this file. Beyond that, a test should pin down two things. First, DeleteSMS with a list of ids ends in exactly one callback with the cancel flag and a null message, with progress reported along the way. Second, a send or update reply reaches CacheSMSSyn.GetInstance() so the cached SMS list reflects the change. A cancel during a batch delete should still yield a single false callback carrying the unsuccessful-operation message.